In the zombie bonus round, the screen does not reliably offer one "clickZombieBonus" shot for every server reply, so the round can stall or lose shots before the balance is paid out. Every reply that arms a shot should put a clickable shot on screen, so that the total win matches the summed weapon power.

The scene setup registers fixed array sizes in Engine.ArrayLengths, keyed by scene and array name. The five-element WinValues entry is filed under "BeerfestStage1.WinValues". The bonus stage that drives the zombie shots probably reads its win values as "BonusStage.WinValues", so that lookup finds no length. Its values are then probably left unbound or treated as empty, and some shots never get a clickZombieBonus binding. The Beerfest scene itself is probably not the owner of a WinValues array; its own arrays there are ThreeBeers, ProgressBeers and Multipliers. I still need to check that nothing in Beerfest relies on the old key.

The smallest correct fix is to put the length of 5 under the key the bonus scene actually uses. A fallback in the engine for missing lengths would hide other mistakes of the same kind. The zombie bonus test should check that the number of "clickZombieBonus" occurrences in Screen equals Replies.Count. It should keep checking that the balance equals the summed weapon_power, and that TotalWin shows balance times bet.